The label control in the Windows Forms library is hard to read. Its default colour is written as hex literals, and the truncation logic repeats the magic numbers 30 and 0x1a and the literal "..." in two places. That makes the truncation length and marker easy to get out of sync. A maintainer wants the code to read clearly in decimal and to name the limit and marker once, with no change in behaviour.

The label sets its ForeColor with FromArgb(3, 0x3e, 0x68). Two truncation methods check for text longer than 30 characters. One reads the label's own Text and the other reads an argument. Each keeps the first 0x1a characters and the last four, joined by "...", and stores the result in TruncateText. The hex makes the 26-character head hard to compare with the 30-character limit, and the limit and marker are written twice.

I write the colour as 62, 104 and the head length as 26. I replace the limit with LEN_MAX and the marker with LEN_TRUN. I still need to check that LEN_MAX is defined as 30 and LEN_TRUN as "..." somewhere in the class. If they aren't, I have to add them, or the comparison `> LEN_MAX` would change meaning. I also rename str/str2 to head/tail.

I leave the head length at 26 rather than deriving it from LEN_MAX. Deriving it could change the output length if the constants are ever edited, and right now the behaviour must stay the same. Edge cases carry over unchanged. Text of exactly 30 characters is returned as-is, and a null argument still throws on .Length. A test should pin a 40-character input to characters 0–25 plus "..." plus 36–39, and check that 30 characters pass through unchanged. Sibling forms get the same hex-to-decimal cleanup.